Sending an SMS through the Twilio client does nothing useful today. The REST client has no base address and no credentials, so requests never reach the configured Twilio endpoint under the right account. Messages should go to the versioned API at the configured base URL, authenticated as the account, and target that account's Messages resource.

Right now the constructor stores ApiVersion, BaseUrl, AccountSid and AuthToken but builds a bare RestClient. Execute sets OnBeforeDeserialization and DateFormat and returns only the deserialized Data, so none of that stored configuration reaches the wire. The message request uses the resource "Messages" with no base URL, no version segment and no account path. I'll give the RestClient a base address built from baseUrl with any trailing slash trimmed, then apiVersion, then a trailing slash. I'll also attach HTTP basic authentication from accountSid and authToken. Setting these once on the client seems better than setting them per request, which would mean repeating the same setup in every caller.

Execute should fill an {AccountSid} URL segment from AccountResourceSid, and the message sender's resource becomes "Accounts/{AccountSid}/Messages". Because Execute throws away status and errors, a failed call simply yields null. A test should point the client at a local listener that accepts the connection but never answers, then assert that SendMessage returns null and that a connection was actually accepted. That shows the base URL is honoured.